The file lists in the PPK solver window don't behave as users expect. Clearing the base or rover list empties it on screen, but when the project is reopened the files come back. After deleting a rover file, the selection skips the next file and lands on the one after it. Double-clicking a file in either list does nothing. Instead, double-clicking a base file should show its points, and double-clicking a rover file should make it the file to solve, against every listed base file, and show its points.

Right now `BtnBaseClear_Click` and `BtnRoverClear_Click` only call `Items.Clear()`. Nothing goes into `ObjectStorage`, so the last stored snapshot still holds the old files, and reloading the project brings them back. The delete handler already keeps storage current: it bumps a version number and ends by storing `ROVER-VER`. For clear I will follow the same pattern. I bump `BASE-VER` or `ROVER-VER`, store an empty `List<GnssFileItem>` under the data key for that version, then store the version. I prefer this to removing keys because the loading side probably reads whichever snapshot the version points at, so an empty list fits that path without any special case.

The selection bug in `BtnRoverDel_Click` is an extra `idx++` after `RemoveAt(idx)`. Once an item is removed, the one below it moves up into `idx`, so the increment jumps over it. I will drop the increment and keep the existing clamp. If the last item was removed, `idx >= Count` and `idx` is decremented. If the list is now empty, `idx` becomes -1 and the `idx >= 0` guard skips the selection.

Both double-click handlers are empty. For a base file I will pass the selected item to `SolverDataPubSub.Instance.SelectedGnssFileProjectTree`. For a rover file I will first set `BaseFiles` to the current contents of `BaseList`, cast to `GnssFileItem`, and `SelectedRevFile` to the selected item, then raise the same callback. `PPKHelper.LoadData` and `Processing` read both properties. If `BaseFiles` stays unset, `Prepend` and `ToList` would fail, so the rover double-click is where both need to be filled in. A double-click with nothing selected gives a null item. The detail view is documented to ignore null, but a null `SelectedRevFile` reaching the solver still needs a look. The `MahApps.Metro.IconPacks` and `CoordLib` usings are probably unused in this file, and I will remove them.

Tests should check three things. After a clear, reloading the project gives back an empty list for that key. Deleting a middle rover item selects the item that followed it. A rover double-click leaves `BaseFiles` equal to the listed bases.